Registering a fade while a scene is already running kicks off the fade sequence in the current scene straight away. Callers register settings meant for the next scene, so the old scene fades and runs the start action early or twice. Settings should apply only when the next scene starts.

Right now the static registration call stores the delay, action and fade-in flag in static fields. It also checks itsInstance. If that fader has already passed Start (isStarted), it starts StartSequence on it immediately. That "counts from now" path is the cause. The usual pattern is to register and then load a scene. The live fader in the outgoing scene picks the request up and runs the sequence and its action right away. The next scene's fader then runs it again from its own Start. So I am removing itsInstance, isStarted and the OnDestroy cleanup completely. That leaves the static fields to be read only by the next fader's Awake, which sets the overlay colour from isFadeIn, and by its Start. I considered keeping the instance and gating the immediate start behind an option. But nothing should need a mid-scene restart, and a second path just brings the double-run back.

Any caller that relied on an immediate fade in the current scene probably needs a look and another way to do it. A test should register while a scene is running and confirm that nothing happens in that scene. After the next load, the overlay should start opaque only when fading in, and the action should fire exactly once after the delay.